The GameManager class has several misspelled or meaningless names that make the code hard to read and search. The camera-size getter is spelled "Cemara", the audio coroutine has a nonsense name, and the pool-return coroutine is spelled "Destroty" and says "destroy" when it actually returns the object to the pool. Local variables are named "goj", and there are small leftovers such as a stray semicolon and a redundant temporary. I want clear, correctly spelled names, including the public camera-size getter, and the leftovers tidied up. Game behaviour must not change.

GameManager has a public GetCemaraSize that returns Camera.main.orthographicSize times a freshly built unit vector, followed by a stray second semicolon. The item spawner calls it four times to pick random x and y offsets. The enemy spawner and the item spawner both hold their instantiated object in a local named goj. PlayAudio starts a coroutine called Plllll, which copies AudioSource.volume into sourceVolume and then into targetVolume before looping. The bubble-burst code starts DestrotyThis, a public coroutine that waits for the given time and then pushes the object back into ObjectPool. None of this is broken at runtime. The names are just typos or placeholders, and DestrotyThis is misleading because the object is pooled, not destroyed.

This is purely a naming and tidiness pass. I fix the spelling of the getter to GetCameraSize and use Vector2.one in place of new Vector2(1,1), which gives the same value. I name the locals for what they hold: enemy in the enemy spawner and item in the item spawner. The audio coroutine gets a name tied to PlayAudio, and the pool coroutine gets a name that says it pushes an object back after a delay. I also fold sourceVolume away, since it is only read once to seed targetVolume. The existing comments stay as they are. They describe how the spawn square and the volume loop behave, and that behaviour is deliberately left alone here. A cleanup that also changed gameplay would be harder to review.

The real risk is in other code. GetCemaraSize and DestrotyThis are both public, so other scripts may call them. I still need to search the whole project for those names before renaming. Because Unity allows a coroutine to be started by its string name, I also need to search for quoted "Plllll" and "DestrotyThis" in StartCoroutine, StopCoroutine, SendMessage or Invoke calls. Inspector-wired UnityEvents and animation events refer to methods by name too, and a rename there fails silently instead of at compile time. If any such callers exist, they have to be updated at the same time.

Inside the file the renames are local. Every use of goj sits inside its own method. The four GetCemaraSize calls in the item spawner all move to the new name. The two coroutines are each started from exactly one place in this class.

Since nothing should change, a test should show that the behaviour stays the same. A spawned item should still land within plus or minus orthographicSize on x and y around the camera position, offset by 2 on z. A burst bubble should still go back to the pool after one second. PlayAudio should still run its loop without touching AudioSource.volume. The project should also compile cleanly, with no missing-method warnings from string-based coroutine calls or serialized events.